SwipeBattle's main update and input code reaches the same battle state through several different names. The countdown, combo count, current boss, kill-animation queue, replay flag, selected stage, troop data and pause total each have more than one spelling across the partial class. It is hard to tell that two names mean the same field, and the pile of pass-through alias properties keeps growing. I want this part of the class to use one name per piece of state, so the redundant aliases can be retired. Battle behaviour must not change at all.

The state-machine update, the combo refresh, the clear-time text, the win-BGM check, the tap-to-spawn path and the boss forbidden-range checks all read state through alternate names. They use TotalTime for the countdown, comboCount for the combo, bossUnit for the current boss and killTargets for the kill-animation queue. Replay and stage come through isPlayback and Selecting on the stay proc. The spawn path goes through troopsData and troopsID on PlayerGeneralData, and the clear-time sum uses MainDelayTotalTime. Other partial files are settling on the backing names: remainTime, m_CurrentBoss, mPauseTime, mGeneralDataList and m_GameStat. Some wrapper properties are being deleted outright, such as the BattleGUI/uibattle/gdManager group and several PlayerGeneralData aliases.

The trouble is not wrong behaviour but ambiguity. The elapsed-time calculation elsewhere now computes from remainTime and mPauseTime. The update loop, though, still decrements TotalTime and builds the clear-time string from TotalTime and MainDelayTotalTime. So a reader has to trust that these are the same storage. Once aliases start disappearing, any call site left on an old name stops compiling.

I will point each use in this file at the canonical field rather than keep the aliases or rename the fields to match the aliases. Renaming the fields would collide with what the sibling files already settled on. Keeping the aliases would leave the duplication that prompted the work. So the timer paths all use remainTime, including the decrement, the clamp to zero, the GUI remainTime and timeColor, and the countdown colour. The combo reset uses m_comboCount and the boss checks use m_CurrentBoss. The SpecialAttack state tests KillAnimList.Count. Replay uses StayProc.isReplayMode and the retry path passes StayProc.stageIndex. The spawn cost reads pgd.i_troopsData.cost. The clear time becomes TimeLimit - remainTime + mPauseTime / 1000d, which matches the millisecond treatment in the other file's calculation. I am taking isReplayMode, stageIndex, KillAnimList and General as the same state as their old names, and that probably holds. Still, I should confirm each alias body before deleting it. I am least sure about troopsID versus General as the argument to CheckFreeTeamInstance, since that one goes through a different kind of member.

The control flow stays as it is. The StayProc null guard is unchanged, including its short-circuit before IsShowLoadingProgress. The time-over block still fires GameSet once and then returns on later frames. The tutorial and debug checks still gate the decrement, and the combo still resets when comboRemainTime reaches zero or below. The big-boss and IsDisableForbidden checks in the forbidden-range code read the same values as before. The "Later frames only clamp TotalTime" comment near the timeout will read oddly afterwards and is worth tidying.

Beyond this file, every other partial file, and probably TelretiaStayProc, has to be checked for remaining uses of the retired names before the aliases go. troopsData on PlayerGeneralData is kept and only moved, so callers elsewhere may still use it. Something must verify the build once the alias block is trimmed.

A test should pin down behaviour that the renames must preserve. The countdown drops by deltaTime and, on reaching zero, triggers TimeOver exactly once with the GUI showing 0. The combo count resets when the combo timer runs out. Replay mode still skips Lobi recording and routes to PreviewResult. Retry re-enters the same stage index. A spawn tap inside the boss's half-range radius is still refused. The clear-time text for a known remainTime and pause total still shows the same two-decimal value.